When I leave a recipe page by navigating back, its recipe view model stays subscribed and keeps taking in recipe details meant for later pages. Leaving a recipe should stop that view model and drop it from the stack, so stale recipes stop reacting.

Today, when a back navigation happens, the main view model's back-navigation handler logs the event to analytics and, under RECIPE_STEPS, resolves the upcoming page's view model. Nothing touches RecipeViewModelStack. Each recipe page left this way therefore keeps a live RecipeViewModel on the stack. That view model is still hooked to NavigateToEvent and its cookware chooser, so it keeps reacting. Cleanup of the main view model also ignores the stack entirely. The fix I want is this: when PreviousPage's key is RecipePageKey and the stack is non-empty, call Cleanup on the top entry and pop it. In the main view model's own Cleanup, clean up every entry left on the stack.

I guard on Count > 0 so an empty stack can't throw. Because a view model may now be cleaned before its cookware chooser handler exists, RecipeViewModel.Cleanup has to tolerate a null _cookwareChooserHandler. Tests should pin down two things. First, after going back and reopening a recipe, a fresh page view model is used and only it responds. Second, the earlier one no longer responds to navigation, and state such as the chosen cookware still persists across reopen.